In the welding calculation, a row that cannot be computed breaks the recalculation. This happens when its weld type has no matching record or its length is not a number. The error escapes instead of being handled, and the row keeps whatever time and wire values it showed before, so the totals can include numbers that no longer match the row. A bad row should show no result, stay out of the totals, and have its error logged.

Separately, the Excel export always labels the welding time "(min)", even when hours are chosen. The label should match the selected unit.

`VypoctiCas(r)` computes one grid row. It reads the four check columns through `bool.Parse` on their `FormattedValue`. It looks up the `tb_Svar` row by the ID in `col_idSvar` and parses `col_DelkaS`. It then writes the time into `col_CasSvar` and the wire use into `col_SpDratu`. Several steps can throw. `Rows[0]` throws when the query finds nothing, as the existing comment admits. `double.Parse` throws on a length that is not a number, and `col_idSvar`'s `Value` may be null. None of this is caught here. The exception goes up to whichever caller triggered the recalculation, probably adding or editing a row or switching the unit. It stops the work midway, and the two result cells keep their previous contents.

That stale content is the real harm. The row now shows a time and wire weight from an earlier state, and the totals add them as if they were valid.

I want the method itself to be the one place that decides what a failed row looks like, rather than guarding each caller. So I wrap the whole body in a try/catch. In the catch I set both `col_CasSvar` and `col_SpDratu` to an empty string and pass the exception to `ErrToLog` with the caption "TPV výpočty".

I could instead replace each parse with `TryParse` and test `dt.Rows.Count` on its own. That would spread the checks over five or six points, and every branch would still need to blank the same two cells. One catch covers all of them, including failure points I haven't listed.

Clearing to "" rather than "0" matters. A zero would look like a real result. The summing code probably skips empty cells, but I still need to confirm that the totals really leave an empty cell out and don't fail to parse it.

One edge case needs a look. Under Mono's cs-CZ culture an empty string parses as NaN instead of throwing, which the project's numeric check is being changed to reject. So an empty length could slip past my catch and produce NaN. It has to be confirmed that the entry dialog stops such a value first.

The export change is small. `Parametry` currently adds "Čas svařování tAC (min):" with a comment excusing the mismatch. I build the unit into the key from `rbMinuty.Checked`, giving "min" or "hod". That matches the "Min"/"Hod" choice in the line above, and the comment can go.

Tests should pin down several things. The worked example must still hold: a 2 m "Koutový a3" with only preheat gives 3,6 time and 0,6 wire, and the totals read the same. A row whose weld ID has no `tb_Svar` record, or whose length cannot be parsed, must end with both result cells empty, and the totals must exclude it rather than keep an old value. The exported time label must say "hod" when hours are selected and "min" otherwise.